Since the code moved into the cc.NorlaRix namespaces, unqualified references to the Visual Basic My.Computer keyboard probably bind to the wrong My or fail to compile. The Shift+Enter check on the input event args must keep working exactly as it does today.

The constructor sets IsShiftEnter only when IsEnterPressed is true, Shift is down and neither Ctrl nor Alt is down. It samples the modifier keys through My.Computer.Keyboard at construction time. The class sits inside Namespace cc.NorlaRix.Control, and VB resolves a bare My by searching the enclosing namespaces before the root. A My namespace or module under cc or cc.NorlaRix, which probably exists given references like My.Texts, can therefore capture the name. The result is a build error or a binding to the wrong member.

I will anchor the three keyboard reads with Global.My so they always reach the project-level My, and leave the logic alone. An import alias or a switch to Control.ModifierKeys would also work. Global matches how the other files are being fixed, though, and it keeps the timing of the sampling the same. The same qualification is needed wherever My.Computer, My.User or My.Resources is used inside these namespaces.

A test should check four cases. Enter with Shift alone gives True. Shift with Ctrl, or Shift with Alt, gives False. No Enter gives False whatever the modifiers. The project should also compile cleanly.